Left-aligned integer fields in fixed-width output come out wrong. With a format of "0" and a Length of 6, the value 42 turns into "420000" rather than "42    ", so anything that reads the field gets a different number. Left-aligned numbers should be padded with spaces, while right-aligned numbers keep their leading zeros.

Right now, when Value is an int, the code sets padChar to '0' and formats the number with FormatString. Further down, the right-aligned branch and the left-aligned branch both pad to Length with that same padChar. That is correct on the right, because 42 becomes "000042". On the left it is wrong: PadRight adds trailing zeros, so 42 becomes "420000". The existing comment even says so, and that output cannot be told apart from the number 420000.

The smallest fix is to have the left-aligned PadRight always use a space and leave padChar alone, since right alignment still needs it. I'd rather not change how padChar gets chosen for ints, because that would also break the zero-padding on the right. For non-int values nothing changes if their padChar is already a space, but I still need to check what padChar is set to for those types. I'll rewrite the comment to describe the new behaviour. Tests should check that 42 with "0" and Length 6 gives "000042" right-aligned and "42    " left-aligned, and they should cover a value that already fills Length.